When a burn fails because the destination disc lacks space, BurnFormatWorker only logs a warning and Execute returns normally, so callers treat the burn as successful. A capacity failure should surface to callers like other disc errors, while a user abort stays quiet.

Right now the catch for ADAVException in the burn path handles three cases. VRD_E_CAPACITY logs a warning about insufficient space and then falls out of the catch. ASPI_E_ABORTED logs an info message and also returns. Every other error code is logged and rethrown. The capacity case is the odd one. It is a real failure, yet Execute returns normally, so whatever drives the worker probably cannot tell a full-disc failure from success. The user is left with an unwritten disc and no error.

The smallest fix is a bare `throw;` after the capacity warning, which keeps the original exception and stack trace, the same way the generic branch rethrows. The abort branch stays swallowed on purpose, because the user chose it. I'll update the comment above the branches to say this. Callers of Execute still need a look so that a rethrown capacity exception is reported to the user, and that they don't assume only the generic branch throws. A test should check that VRD_E_CAPACITY now propagates out of Execute with its warning still logged, and that ASPI_E_ABORTED still returns normally.